A GetMap request that asks for a transparent layer together with a WMS-style background colour such as bgcolor=0xFFFFFF does not return a usable PNG. The transparent layer should draw correctly over such a background, and the site should keep answering requests afterwards.

Two things break on this path. First, WriteMap strips two characters from bgcolor only when it starts with "#", then parses the rest as hex. A WMS client sends "0xRRGGBB", so "0x" stays in the string and int.Parse fails on it. The fallback "#FF000000" is also wrong under this rule, because stripping two characters leaves "F000000". I'll make the prefix check look for "0x" and change the default to "0xFF000000" so both go through the same path. A six-digit value then parses with zero alpha, which is probably why untouched pixels keep A of 0. Second, the pixel copy helpers that the transparent path probably uses build row addresses from Scan0.ToInt32(), which overflows on a 64-bit process. They need to use ToInt64 and long arithmetic.

To test this, the test plugin gains a transparent "half" layer that fills only the left half in blue. The test should check four things: the response is image/png, a pixel on the left is blue, a pixel on the right has alpha 0, and GetCapabilities still responds after the map request.